Two off-by-one problems in the C1FlexGrid extension helpers need fixing. Copying the displayed data of only the selected rows into a DataTable seeds the table with an unwanted data row. Separately, the count of selected rows comes out one short, so position or selection information reads wrong.

The overload CopyDataDisplayToDataTable(startCol, endCol) builds its DataTable by calling the four-argument overload with row bounds 0 and 0, and then appends every row in flexGrid.Rows.Selected. The first call probably copies one data row as well as setting up the columns, so the result holds that row plus the selection, and the row may appear twice if it is also selected. Passing -1 as the end row should give an empty range, leaving only the column layout for the loop to fill. I still need to confirm that the range overload treats an end below the start as "no rows" and does not throw or clamp it.

In the selection-range code, from and to are both inclusive one-based positions taken from Selection.r1 and r2, so the count is to - from + 1. Tests should check that a column-only copy holds exactly the selected rows, and that a single-row selection counts as 1.